The CCSP client framework logs under several different categories. Some helpers write to `CCSP`, some to `ccsp`, and the adapter itself writes to `Client`. That makes it hard to switch CCSP adapter logging on or off as a single unit, or to filter its output. We want every CCSP adapter component to log under one adapter category.

Error notifications from the sync-set helper are also reported with a request type that does not say which operation failed. Its errors should identify themselves as parameter sync-set failures, so callers can tell them apart.

The sync-set helper guards its bad-argument message and its per-assign trace with `Log.CanWrite(LogDictionary.Category.CCSP)`. Its dump also writes to `CCSP`. The other CCSP helpers are scattered across `CCSP`, lowercase `ccsp` and `Client`. The adapter even registers its probe under `Client`. Because of this, enabling one category captures only part of the adapter's activity. I am moving all of them onto a single `CcspAdapter` category.

Each `CanWrite` check has to change together with the `Write` beside it. If only one changes, messages are either silently dropped or the guard stops short-circuiting. The message text and format arguments stay exactly as they are. Only the category changes.

The error callback currently passes `RequestType.Assign` when a sync set fails. That makes the failure look like an assign request, which it is not. I am switching it to `RequestType.ParameterSyncSet`. The device discovery helper gets the matching fix and reports `RequestType.Device` instead of `Query`.

This only compiles if those enum members exist. `LogDictionary.Category` needs a `CcspAdapter` member. `RequestType` needs `ParameterSyncSet` and `Device`. The old members may still have other users, so I should look for them before removing anything. Any log configuration that enables categories by name probably needs updating too, or the output will vanish after the rename.

A test should check two things. First, passing a null value or an empty uri still returns false and logs under the adapter category. Second, a sync-set failure raises the error callback with the sync-set request type.